In the mock data client, opening an IPC certificate by a number the project doesn't hold makes the roll-up throw instead of answering cleanly. It should read as empty (no records), so screens and tests show the normal "nothing here" state and not an error.

Right now IpcAsync wraps BuildIpc(id, no) in Read and hands back the result as a completed task. There is no check on whether the number exists. For a certificate the project never issued, BuildIpc probably fails while it rolls up data that doesn't exist, and the caller gets an error outcome. I want to check membership first. I'll await IpcsBase(id), which gives the summaries the project holds. If that read is Empty, or it is Ok and neither its list nor the session-created _ipcCreated has an entry whose No matches, I return Empty with NoRecords. Otherwise I keep the existing Read path. The method becomes async, with ConfigureAwait(false).

Using the list the caller already sees is better than catching whatever BuildIpc throws. That way a real build failure still surfaces as an error. Including _ipcCreated matters so that certificates raised this session stay readable. If IpcsBase itself returns a non-Ok, non-Empty outcome, I let it fall through to the build. Tests should pin three cases: an unknown number gives Empty(NoRecords), an existing number still builds, and a newly created number is found.